A freshly created till database has no measuring units or goods/service categories, so the codes the program itself relies on are unknown until someone adds them. A new till, and an existing till missing some of them, should hold every such code, so sales and product creation work from the start.

Today ApplySchemaAsync adds missing columns, creates tables, indexes, triggers and full-text tables, and then stops. The MeasuringUnits and GoodsServiceCategories tables stay empty. The program still assumes certain codes: the connector sample line's unit and category, ProductImportValidate's default unit and goods category, ProductAutoCreateSettings' default unit, and a JsonReceiptItem's default unit and type. The connector test fixture hides this by inserting "EA" and "TT" itself. I'll add a final step to ApplySchemaAsync that collects those codes from the sources themselves, so they cannot drift from hard-coded copies, removes duplicates, and writes each one with INSERT OR IGNORE. Because schema setup runs at every start, a till created before this also gets its missing codes, and rows that already exist are left alone. I need to confirm that Code is unique in both tables, otherwise the IGNORE does nothing.

The fixture then drops its manual inserts. The database test should pin down that a new database lists units EA, cope and pcs. It should also check that after those units are deleted, the next initialization writes them back, and that the category list is exactly TT. The connector intake test should check that a line with a unit outside these codes is refused with 422 UNIT_UNKNOWN before it reaches the inbox.